The batch-numbering test cannot point the configuration store at a temporary folder the way it used to. Setting a custom repository path on the batch numbering config no longer steers where configurations are read and written. Tests need to stay isolated from the real configuration location.

Today the test builds an ElementBatchNumberingConfig and sets CustomRepositoryPath to a fresh Model.TempFolder(), so that the rules it adds for OST_Rooms and OST_Sheets land in a throwaway location. That path is no longer the lever that decides where configurations live. The active configuration location is probably resolved through QrBarcodeConfiguration, which exposes a replaceable delegate, AcRevitSortMarkCoreCoreGetActiveConfigurationsLocation. Its name is unclear, but it is the hook I can use.

I keep the temp folder in a local variable and make the delegate return it before constructing the config. Then I build the config with only the DocumentContainer. The ordering matters because the config may read the location as it is built. Since the delegate is static, it may leak into other tests that run afterwards. That still needs a look, perhaps a reset in teardown. The test should still show that the rules and their output files end up under the temp folder and not the user's real location.